When a binary MRU telegram carries a signed 8-bit channel, the decoder reports the wrong value. A byte of 0xFF should read as -1, not as a large positive number. Signed 8-bit channels need to come out with their sign intact, and a test should cover binary decoding.

The value accessor switches on the channel's data type. For MRUVDataType.Fi8 it currently returns CharValue. That property probably treats the raw byte as an unsigned character, so the sign bit is lost and 0xFF comes out as 255 rather than -1. Fi16 already goes through Int16Value and keeps its sign. I want Fi8 to behave the same way. The most direct fix is to cast the first raw byte, _value[0], to sbyte in that branch. I am not changing CharValue itself, because other callers may rely on its current meaning; that still needs a look.

The existing decoder test only covers the NMEAP text path, so I am extending it to a binary MRUBIN case. The case uses a dialog descriptor with token 5, one Fi8 channel (65) and one Fi16 channel (66), and decodes the bytes 5, 0xFF, 2, 1, 7. The test should check that decoding reports NoError, that 0xFF reads as -1.0, and that the Fi16 bytes 2, 1 read as 258. The 258 check fixes the byte order. I am also renaming the test to say it covers both formats.